The completion handler for Upload, Download and Identify sends its final 100% progress update by casting the value to short. The event interface's progress parameter now takes a different type, so these calls need to match the current signature. Without that, the code no longer builds cleanly, or it reports the wrong progress value.

In the switch on e.Type, each branch (Upload, Download, Identify) first calls base.DTMModule.Events.OnProgress("", (short)100, false). It then reports completion through OnUploadFinished, OnDownloadFinished or OnInvokedFunctionFinished. The explicit short cast only makes sense if OnProgress used to take a short. The OnProgress signature on the events interface has probably been widened, likely to int. Keeping a short cast would then be pointless, or would fail to compile if the parameter type no longer accepts a short cleanly.

The fix is to pass the literal 100 and let the compiler match the parameter type. I won't add a cast to the new type, because that would repeat the same coupling and break again the next time the signature moves. I still need to search the rest of the project for other OnProgress calls and implementations that use short, so the whole codebase stays consistent. A test should check that each operation type emits a final progress value of 100 before its finish event.